The setup steps build paths under the install folder by chaining many small pieces: separators, folder names and the extension are each written as a separate string. This is hard to read and easy to get wrong. Each path should read as one clear relative path, and the result must stay exactly the same.

In this file, two methods build the path to AutoWeighingSystem.exe. Each one joins RealTimeValue.installFilePath to a chain of escaped backslash literals and name fragments, then passes the result to File.Exists. The resulting string is fine. The trouble is that it is hard to see at a glance where it points. The same expression appears in other setup steps, and the DeviceSettings.xml path is repeated for File.Exists, Load and Save. So I will update those call sites together to keep them consistent.

I'll rewrite the tail as one verbatim literal. It keeps the leading backslash, so the string stays exactly the same. I'm not switching to Path.Combine here. That would change how the join behaves when installFilePath ends in a separator or has an odd form, and this cleanup shouldn't alter behaviour. A test can check that the new expression gives the same string as the old concatenation, both for a sample installFilePath and for one ending in a backslash.